The code behind the device parameter forms and the small chart controls is hard to read. Event handlers carry misspelled names ("PowrOn", "Ttme"), and locals have cryptic or meaningless names such as asy, ret, tempd, z_pos, d_all, myStr, tspp, tdp and str2s. That makes the chart maths and the input validation slow to follow and easy to get wrong when edited. Rename these to clear, correctly spelled names so the code explains itself. Behaviour, layout and drawing output must stay exactly the same, and every form must still build and wire up its handlers.

The handler PowrOnTextChange is wired from designer code to several text boxes: powerOnTextBox and powerONCTTextBox here, powerOnLevelTextBox and PowerOnCTText in another form, and a separate PowrOnTextChange method in the DMX/RDM form. delayTimeTextBox is wired to delayTtmeTextBox_TextChanged. Both names are typos. The handler bodies are fine, so I only fix the names. Designer wiring refers to handlers by name, so each designer line has to change together with its method, or the build breaks. I'll search every form for PowrOnTextChange to make sure none is left behind.

The CIE 1931 drawing code is where naming hurts most. d_all is the side of the square plot area, the smaller of width minus the left and right margins and height minus the top and bottom margins. z_pos is that side divided by RGB_DATA_ARR_LEN, which is pixels per grid step. tempd is the axis value at a tick, and myStr is its formatted label. I'll call them chartSize, pixelsPerStep, scaleValue and scaleText, and update the comment that cites z_pos so it uses the new name. myStr is also reused for the wavelength labels near the spectral locus. Keeping one variable renamed to scaleText is a little loose there, but splitting it into two variables would be more than a rename. In the pixel-filling routine tempd is declared but never read. I rename it for consistency rather than delete it, so this change stays a pure rename.

The smaller locals are easy. intensity_radio becomes camel case. The AsyncResult casts in both completion callbacks become asyncResult. The SetFadeTimeValue result becomes valid, and the SaveDeviceParameter result becomes saved, so the early return reads as "if not saved". In delay-time validation, ret is initialised to 1000 and then passed as an out argument, so CheckTextBoxValueValid overwrites it and the 1000 was never used. Declaring a plain int delayTime uninitialised is equivalent. The value is still discarded afterwards, and I leave the handler's logic as it is.

Other files get the same treatment. In the two chart controls, heightValues[1] / 1 and xUnit[1] / 1 drop the divide-by-one, which is integer division by 1 and so has no effect. The labels and their positions, and the Graphics objects used only for measuring, get descriptive names. In the command text parsing, str and str2s become text and byteText.

The risk in renames is shadowing or name collisions. Before choosing a new local name I need to check that the class has no field or property with that name. If it did, the code would still compile but read confusingly, or, if a local were named like a field used later, it could silently change which one is used. valid, saved, asyncResult, chartSize, pixelsPerStep, scaleValue and scaleText should all be checked against the members of each form. The Windows Forms designer may also regenerate InitializeComponent, so the renamed handlers have to match exactly what it would write.

No behaviour should change, so verification means the solution builds and the forms still react. Typing into the power-on and delay-time boxes must still run validation. The fade-time and save paths must still queue writes only when a value is accepted and the queue is not empty. The CIE chart, the voltage chart and the percentage chart should render the same as before at the designer sizes. A quick comparison of the rendered chart bitmaps before and after would pin that down, and the hex-content parser can be tested directly with spaced, unspaced and odd-length input.